When a client subscribes to a licence feature it already holds, the fault it gets back reads "Feature X not found". That message is wrong and points people to the wrong problem. Both the fault's reason and its detail text should say the feature is already subscribed.

LicenseFeatureAlreadySubscribedFault has the wrong wording in two places. Its ToString and the FaultReason built in NewLicenseFeatureAlreadySubscribedFault both produce "Feature {0} not found". That text probably came over from LicenseFeatureNotFoundFault, which correctly uses it. A comment even states that the reason shares the "not found" wording with ToString, and I drop that claim. The caller sees the reason in the FaultException message, so a user who retries a subscription is told the feature doesn't exist. I change both strings to "Feature {0} already subscribed" so the detail and the reason agree. I remove the misleading comment and add nothing in its place.

The existing test asserts the old "Feature LTE not found" reason, so it has to change. The test should check that the reason and Detail.ToString() both equal "Feature LTE already subscribed". The assertions on LicenseFeatureNotFoundFault for "NR" should keep passing unchanged. That confirms only the subscribed fault's text moves. Anything that matches on the old message text probably needs a look.